Several small gameplay and display bugs need fixing. On reaching the boss stage, the stage counter does not reliably show the stage number. A run can be judged more than once, from checks started by earlier shots. The Android interstitial ad is configured with the cube ad ID. A new score popup can be hidden early by the previous one's fade. The game-over best score does not update when the record is beaten.

In UIManager, stageCountText is set only inside a conditional branch of the stage-switching code. The test that clears levels up to the boss probably never enters that branch, so the counter keeps a stale value. I will move the assignment after the branch so it always runs, and assert the text reads "5" once BossBox is shown. In GameManager, every shot starts an isNoBullet coroutine that waits a second and then judges the run. The checks from earlier shots therefore fire while bullets remain. I considered stopping older coroutines on each shot, but starting the check only when currentBulletCount reaches 0 is simpler and judges the run exactly once. The test should split the one-second wait into two halves. GetRewardPanel must stay hidden at 0.5 seconds and appear after the full second. StopCountDown's comment no longer needs to talk about many Countdowns, so I will reword it.

In GDTAdsMgr, interestitialId is set to the cube ID. It needs its own placeholder, and the Android launch test must expect YOUR_INTERSTITIAL_AD_ID in the fourth SetGDTAdsArg argument. I will also call DOKill on addScoreText before starting a new fade, so an old OnComplete cannot deactivate a fresh popup. When maxScore is beaten, gameOverBestScoreText should be refreshed along with maxScoreText.